Page navigation is inconsistent: each page sends its own ad hoc message name, such as ListRequestLoad, Exit, Close or NextPage, and the navigator has to alias every variant to a page. Pages should send the navigator's canonical page and exit messages, so the alias registrations can go.

In this case-selection view model, NextPage copies the chosen case into the shared list-request and AusKey view models. It then sends ListRequestLoad, and Exit sends Exit. The navigator registers its real handlers under canonical names such as ShowListRequestPage and ExitCommand. It also keeps a long block of alias registrations that map names like ListRequestLoad, ToImportBasFile and FilterSelectListView onto GotoListRequestPage. That block exists only because senders use scattered names. I'll point senders at the canonical names rather than keep adding aliases, so each page has one message and the alias block can be deleted.

ListRequestLoad already routes to GotoListRequestPage, so ShowListRequestPage keeps the same destination. The send must still come last, after the case values are copied. I'm not sure the old Exit name ever reached the navigator's Exit handler, so switching to ExitCommand probably changes behaviour, and I should check it. The other pages get the same treatment. I should also check whether any code still sends or registers the retired names, and probably whether those enum members can go. A test should check that OK leads to the list-request page with the case data filled in, and that Exit closes the app.